The organization logo on the home page sometimes shows the failure icon and stays that way, even though the picture itself is fine. It seems to happen when a second load of the same image starts while the first is still in progress. The logo should load reliably and end up showing the picture, not a permanent error icon.

Right now OnAfterRenderAsync starts a new ShowImage call on every first render or every render where _shouldRenderImage is set, with nothing holding back overlapping calls. Each call gets a number from _loads, and when an older one finishes it returns early because a newer one has started, so only the newest result is applied. The trouble is that overlapping loads race for the same picture. When one load replaces another's picture, it cuts off that load's decoding. If the newest load is the one whose decoding gets cut off, it reports failure, and _imageLoadingFailed stays true. Letting the latest load decide does not fix this, because the latest one can be the one that fails.

I'll replace the counter with a _loading flag so only one load runs at a time. I'll clear _shouldRenderImage before awaiting, not after. Then a request that arrives during a load sets it again, and that request runs at the render that follows the StateHasChanged. The test should check that setImage is invoked only once for the logo's id while the JS result is still pending. After the result resolves, the img should appear.